Several tests make the returned logon invalid by writing "wrong" into the Password column of the first he_User row. Each one repeats the same XML lookup. I want this expressed the same short, readable way in every test so the intent is obvious and the lookup is kept in one place.

Right now the SharePoint test that checks a broken logon reaches into the DataSet itself. It takes Soap.Rows(logon, "he_User")[0], walks its elements to the first one whose local name is "Password", and sets that to "wrong". The mail and activation tests repeat the same chain, including on he_msisdn rows of the aads DataSet. The repetition hides what the test actually wants, which is to spoil one column of the first row. It also means a change to how rows are read would have to be made in many places.

I'll add a small helper to the Soap class, Set(dataSet, table, column, value), which does exactly that chain, and use it here and in the other tests. I'm not adding a general row or column editor. That would add more than these tests need. The behaviour stays identical: only row 0 is touched, and a missing column still throws from First. The tests keep asserting that add returns "false", find returns null and count returns "0" after the password is spoiled.